Two faults in this file. The previous-record comparison decides whether a prior car value exists by testing the current row, not the previous one, so the last car string can be built wrongly. Separately, the standards reader can be left open when no standard row is found before the next query reuses it. Both should behave correctly.

In the block that sets boolhaslast, the code checks dr["car"] for emptiness but then reads drlast["car"] into strlastcar and pads it with '0' until it reaches 20 characters. When the current row has a car value and the previous row does not, the check passes and the previous row's empty car is padded into twenty '0's. When the reverse holds, a real previous value is skipped. The check should test drlast, the same source the assignment reads.

Further down, drShwe is closed only inside the branch that reads ahle1/ahle2 and awle1/awle2. If that branch is not entered, the reader is still open when drShwe is reassigned to the ek_hwstandard query. That is probably a leaked reader or an open-reader error.

I want a guarded close after the branch that runs when drShwe is non-null and not yet closed. Closing in both places is harmless because of the IsClosed check.

A test should cover two cases. First, an empty car on the current row paired with a non-empty car on the previous row. Second, a height/sex that has no ahle standard row, so that the branch is skipped.